The settings dialogs and the main window's close prompt have a few rough edges. In the server ID dialog, a digit string too long for an int passes the numeric check, and "01" is treated as a different entry from "1". The main window marks itself busy on every timer tick and never marks itself idle again, so closing asks for confirmation even when nothing is running. A tick that fires during shutdown also undoes the shutdown state. I want these fixed and covered by tests, so the dialogs refuse bad input cleanly and closing only asks while work is actually running.

Right now `IsNumeric` only checks the text against `^[0-9]+$`, so a value like "99999999999" passes and then goes to `int.Parse`, which cannot hold it. The duplicate check in `BtnAdd_Click` compares the raw text, so "01" and "1" can both be listed. I plan to make `IsNumeric` also require `int.TryParse` to succeed. Then I list the parsed value without leading zeros, so "01" becomes "1". The existing `ServerIdDialog` test already loops over refused inputs. I add "99999999999" there and expect "設定できるのは数値のみです", the same message that "1a" gets. Then I extend the add/delete sequence: after deleting "2", I delete "1" and add "01". The saved list should then hold "1" again, not "01".

`FrmChangeDispachNum` calls `IsNumeric` through its Owner, so the count grid gets the stricter check too. I set the first row's count to "99999999999", next to the existing "5" and "-1" rows, so the save path meets an out-of-range value. The assertions after the save still need a look, to be sure they match whatever the counts dialog does with that row.

The closing behaviour is the more subtle part. `MainLoop` sets `workStatus = StatusWorking` unconditionally at the start and never clears it. Every tick leaves the form looking busy, and a tick after the user confirmed closing overwrites the -1 shutdown value. I use `Interlocked.CompareExchange` to move from waiting to working only when the status really is waiting. A `finally` block switches back to waiting, but only on the tick that claimed the work and only if the status is still working. A plain assignment in `finally` could clobber a close that began mid-tick, so I avoid it.

The test gets a clearer name. After the abort/ignore checks, it runs `MainLoop` once and still expects -1, which pins down that a tick does not undo shutdown. Then it sets `workStatus` to 0, runs a full tick, and calls `Main_FormClosing` with no prepared answers. That proves a finished tick leaves the form idle, so no prompt appears.